Users removed with Delete still appear in user lookups: admins see them in the visible-users list, they keep counting toward the licensed user total (which can block new users from being created), and a later delete acts on them again. Removed users should disappear from all ordinary user queries.

Today the user database's GetAsync filters only on archival (unless IncludeArchived is set), on UserType/UserKey, and on an optional set of UserIds. The Users table already has a Deleted flag that Delete sets, but this query ignores it, so soft-deleted rows come back to every caller. I'd rather add NOT Deleted once in this shared query than patch each caller, such as the visible-users checker or user counting, one at a time. Unlike archived users, deleted ones never come back, even when IncludeArchived is true.

One consequence: lookups that go through this query, probably including FindByUserIdAsync, can no longer return a deleted user. The existing removal test reads Deleted through the database interface, so it has to query the column directly with SQL. Any code path that still needs to see deleted rows needs a look. A new test should delete an account, then create several new users and check that all of them succeed. It should check that an admin no longer sees the deleted account, call DeleteAsync again, and confirm the row is still marked Deleted.